The JSON export is malformed: when export starts at a segment other than the first, a stray comma precedes the first entry, and a trailing comma follows the last one. Also, bed and unit come out swapped when read from the file name. Exported JSON should parse cleanly and both labels should be correct.

In the JSON branch, the writer separates segment entries by writing ",\r\n" whenever idx is not 0. That assumes the loop always begins at segment 0. When it begins at StartSegment instead, the first entry written already gets a leading comma. The closing block makes things worse by writing ",\r\n  }\r\n}", which leaves a trailing comma before the closing brace. The fix is to compare idx against StartSegment, so the separator comes only between entries, and to drop the comma from the closing string. I prefer this to tracking a separate "first written" flag because the loop bound is already StartSegment. I still need to check whether any idx can be skipped before the first write, which would bring the leading comma back.

Separately, the file extension is split on '_'. Bed is taken from index 0 and unit from index 1, but the naming puts unit first, so I swap the two indices. Tests should run exports with StartSegment at zero and at a nonzero value, parse the JSON output, and check bed and unit for a sample file name.